The battle room type enum is referenced under a jumble of names across the client: BATTLE_PVP_REPLAY, BATTLE_SCENARIO, BATTLE_SP_TUTORIAL, SCENARIO, SINGLE, ROOM_TYPE_SINGLE, Boss_Raid, eBattleRoomType_ENVRaid and others. Several of these probably do not match the enum as it is now defined, and the rest make the same mode look like different modes. The countdown screen before a battle should use the enum's consistent eBattleRoomType_* names for PVP replay, PVE and tutorial, so it compiles and matches the rest of the client.

In the play-count UI, _WarpReq checks eRoomType against eBattleRoomType_PVP or BATTLE_PVP_REPLAY before it calls BattleWaveWarpChar. The non-editor fade-in is skipped when eRoomType equals BATTLE_SCENARIO. Both StartBattle paths test IsBattletypeScenario() or IsBattleType(BATTLE_SP_TUTORIAL). Those three names do not follow the eBattleRoomType_* form that the PVP check beside them already uses. The same cleanup is going on in other files, such as ROOM_TYPE_SINGLE and SINGLE becoming eBattleRoomType_PVE and Boss_Raid becoming eBattleRoomType_RAID. So I plan to map this file's names onto the same set: PVP_REPLAY for the replay case, eBattleRoomType_PVE for the scenario fade check, and eBattleRoomType_TUTORIAL for the tutorial branches.

I am leaving the helper calls alone. IsBattletypeScenario() already holds the scenario test, and moving the fade check onto it could change behaviour if it covers more than plain PVE. So I only swap the literal enum members and keep every condition's shape and sense as it is. One thing I am not sure of: the replay member takes the shorter PVP_REPLAY form and not eBattleRoomType_PVP_REPLAY. That is only right if the enum really declares it that way, and I need to check the declaration before I trust it. Other files still use names like SINGLE_PRACTICE and FromLevel, which I don't touch here.

The risk is mapping a name to the wrong mode. Before, the fade was skipped only for the scenario type. After the change it is skipped for PVE. I need to confirm those are the same mode, or the fade behaviour changes. A check should confirm that PVP and replay rooms still warp characters, that PVE battles start without the fade-in, and that tutorial and scenario rooms still open Battle_Main through StartBattle.